When I edit a structure through the Structures API and send only some fields, such as just a new name, the fields I leave out are lost instead of keeping their stored values. Partial edits should change only what is sent. Creating, editing and deleting structures through the API should also require a logged-in user in the user or admin role.

Right now `PutStructure` builds a fresh `Structure` that holds only the `Id` and then copies over whichever DTO fields are non-null. Any field the caller omits, such as `Runs` or `errorValues`, probably reaches the database as its default value rather than what was stored. The fix is to load the existing row with `_context.Structures.FindAsync(id)` and apply the non-null DTO fields on top of it. Keeping the null checks and patching the loaded entity is simpler than attaching a stub and marking individual properties as modified. Loading the row also means a missing id needs handling, so I return `NotFound` with the same `Response` shape the action already uses for errors.

Separately, the write actions have no role restriction, so I add `[Authorize(Roles = "UserRole,Admin")]` to PUT, POST and DELETE. The read endpoints stay as they are. A test should log in as admin through the API and use the returned token as a Bearer header. It then creates a structure with `Runs` and `errorValues`, sends a PUT containing only a new name, and checks that the name changed while both numbers are unchanged.